When the enemy image renderer has already been created, a second request to create it never invokes the caller's completion callback. Anything waiting on that callback stalls. Callers should always be notified, immediately if the renderer already exists.

The method builds a resource path under "03_UI_Assets/" and loads the renderer asynchronously only when `rendererObj` is null. The load callback probably instantiates the object and then calls the caller's `callback`. When `rendererObj` is already set, the method does nothing at all, and the comment says so outright. Any caller that chains work off the callback, such as showing the enemy image or advancing a flow, therefore hangs on the second and later calls.

I'll add an else branch that invokes `callback` synchronously when the renderer already exists, with a null check because the parameter may be omitted. I'm not re-triggering the load or queuing the callback. The object is ready, so an immediate call is the simplest correct fix. One gap stays open: a second call made while the first load is still in flight still sees a null `rendererObj` and starts another load. The comment needs updating too. A test should call the method twice and assert the callback fires both times, the second time synchronously.